The internal network-access data model spells its protocol and scope values with the schema's raw casing (TCP, TCP_UDP, ECUDiagnosticSystem, lowercase torneTec…), which clashes with normal .NET naming in the rest of the code and tests. The model's values should follow the usual PascalCase convention. The XML schema classes must keep the names the .nai files use, so reading a v3 file still has to produce the same protocol and scope as before.

Today the v3 converter switches on the schema's Protocol and Scope values and returns Data.Protocol.TCP, UDP and TCP_UDP, and Data.Scope.ECUDiagnosticSystem, torneTecProducts, torneTecProductsScalexio and torneTecLicenseCentral. The Data enums are being renamed to Tcp, Udp, TcpUdp, EcuDiagnosticSystem, TorneTecProducts, TorneTecProductsScalexio and TornetecLicenseCentral, so these arms stop compiling. The schema-side enums cannot change, because XmlSerializer binds element text such as TCP_UDP and torneTecProducts to member names. So the fix belongs in the mapping, not in the schema classes. Undefined, None, Localhost, LicenseServer, ExperimentSoftware and NetworkClients keep their names and stay as they are. Unknown values still throw ArgumentOutOfRangeException.

The license-central member is cased TornetecLicenseCentral, unlike TorneTecProducts. I have to use exactly what the Data enum declares, but that inconsistency is worth raising. Every other user of the renamed Data members also needs updating, including probably the v1 and v2 mappers, the firewall and summary writers, and the tests, which already use Protocol.TcpUdp. Any place that turns these values into text, such as the CSV summary, may now print the new names, and that needs a look.

A test should deserialize a v3 entry with Protocol TCP_UDP and Scope torneTecProducts and check that it maps to TcpUdp and TorneTecProducts. Ideally it covers every member of both enums.